GetDBTable and GetDBExec in the MyDBTools data helper each repeat the same connection handling. Each one decides whether to open its own connection, opens it if it is closed, builds the command with its parameters, clears the parameters afterwards, and closes the connection in a Finally block when it opened it. Because the two copies must be kept in step by hand, any fix to one can be missed in the other. I want this shared handling written once so both methods behave exactly as they do now, and future query helpers can reuse it. The public signatures must stay the same.

Right now GetDBTable and GetDBExec each run the same sequence. They set IsNewCn when parCn is Nothing, call NewCn in that case, and open the connection if its State is Closed. Inside a Try they build a command through NewCommand with a Using block, do their own work, and then call cmd.Parameters.Clear(). The Finally block calls CloseCn only when the method created the connection. The only real difference is the middle step. GetDBTable fills a DataTable through a SqlDataAdapter, and GetDBExec returns ExecuteNonQuery. Everything around that step is copied, so the two can drift apart.

I plan to pull the shared part into one private generic function, RunCommand(Of T). It takes the SQL, the parameters, the connection and the transaction, plus a Func(Of SqlCommand, T) that does the varying work. It owns connection ownership, opening, creating the command, adding parameters, clearing them, and the Finally cleanup. The public methods become thin wrappers that pass a lambda. I looked at other options. Keeping NewCommand and only merging the connection logic would still leave each caller with its own Using, Clear and Finally blocks. Making one method call the other does not work because their return types differ. A delegate is the simplest way to share the whole lifecycle. NewCommand has only these two callers, so I can fold its work into RunCommand and delete it. It is probably worth searching the rest of the class to confirm nothing else uses it.

I need to keep a few details exactly as they are. The DataTable must be created inside the lambda so every call gets a fresh one. Parameters must still be cleared after the work runs, because the caller's SqlParameter objects may be reused on another command, and a parameter still attached to this one would cause an error. If the delegate throws, Clear is skipped, just as it is today. The Using block still disposes the command, and the Finally block still closes a connection the method created itself. A connection the caller passes in stays open. A caller's connection that arrives closed gets opened and is not closed afterwards, which matches the current behaviour.

Both public signatures, including the optional parCn and parTran, stay the same, so no callers need to change. I will shorten the summaries on the public methods and move the note about opening and closing the connection onto RunCommand.

Tests should check that GetDBTable returns the expected rows and that GetDBExec returns the affected row count. Each should be run once with no connection, where the method must leave nothing open, and once with a caller's open connection and transaction, where that connection must still be open afterwards. A test should also reuse the same parameter collection across two calls, to confirm the parameters are detached each time.